When the application runs as a 64-bit process, the image effects and other pixel-level features can fail with an overflow error instead of producing a result. The code that walks bitmap pixel data assumes memory addresses fit in 32 bits, and in a 64-bit process that is not guaranteed, especially for larger images or longer sessions. Every effect, histogram, colour adjustment, mask and region routine that steps through locked bitmap memory should work the same way whether the process is 32-bit or 64-bit, with identical pixel output.

In EffectControl, every routine that reads or writes pixels follows the same pattern. It locks the bitmap, takes Scan0 from the BitmapData, and reads and writes bytes with Marshal.ReadByte and Marshal.WriteByte at offsets 0 to 3 and, in some routines, at further offsets such as 5 + stride and 6 + stride. It then advances the pointer by rebuilding it: CType(Scan0.ToInt32 + 4, IntPtr) inside the pixel loop, and CType(Scan0.ToInt32 + yvalue, IntPtr), or ValY, yStep or yValue, after each row. The routines that handle the margins of the 3x3-style filters do not walk the buffer. They rebuild Scan0 and Scan0_R from scratch for each pixel as base plus ddy * yStep plus 4 * (ddy * Width + ddx).

The root cause is IntPtr.ToInt32. In a 64-bit process IntPtr is eight bytes wide, and ToInt32 throws an OverflowException whenever the address does not fit in a signed 32-bit integer. GDI+ buffers can land anywhere in the address space. The code may therefore work on one run and crash on another, or work for small images and fail once allocations move higher. On a 32-bit process the call never fails, which is probably why this has gone unnoticed.

The fix I want is to do the arithmetic in 64 bits by calling ToInt64 and adding the offset. The result is a Long, and CType to IntPtr goes through the Long constructor. On a 32-bit process that constructor accepts any value that fits, and real addresses there always do. On a 64-bit process it covers the whole range. This keeps each call site almost identical and does not touch the loop structure or the byte offsets. I considered IntPtr.Add, but I would rather not depend on the framework version for it. Going unsafe is not an option in VB. I could also pin the build to x86, but that hides the problem and gives up address space. Computing a single integer offset and passing it to ReadByte and WriteByte would be cleaner, but it means restructuring many loops for no behavioural gain.

There are some details to watch. The row skip values such as yvalue and yStep hold only the row padding, not the full stride. Adding them to a Long keeps that meaning unchanged. In the margin routines, the products ddy * yStep and 4 * (ddy * Width + ddx) are still evaluated in their own integer type before they are added to the Long. That is a separate matter from the pointer conversion, and it deserves a look later for very large bitmaps. Scan0 and Scan0_R move in lockstep in the paired-bitmap effects, so both must change together, or the read and write positions drift apart.

The same pattern exists outside this class. The histogram and colour routines in ImageFunctions, the alpha lookup that builds regions, the single-pixel reader, ImageSplitForm's RGB-to-ARGB copy, ColorControl's mask and adjustment loops, and the loop-fill alpha check all do ToInt32 plus an offset. They all need the same treatment. Otherwise a 64-bit build still crashes, just somewhere else. A project-wide search for ToInt32 on IntPtr values is the way to be sure none are missed.

For testing, the strongest check is to run each effect on a fixed input image in both a 32-bit and a 64-bit process and compare the output pixels byte for byte, including alpha. That confirms the offsets and the row padding are still correct. To exercise the original failure, a 64-bit test should lock bitmaps whose buffers are likely to sit above the 32-bit range, for example after allocating a lot of memory first. It should then assert that no overflow occurs and that the margin pixels are copied or filled exactly as before.